When comparing scenarios, a row deleted in one group of alternatives is still reported as a difference even though the other group holds the same MUID under a different alternative ID. Deleted rows should be cancelled whenever the other side has that MUID in the table, whatever its AltID.

For each table, the comparison fills muidsInAlternative2Hash with ScenarioDifferenceRow entries from every alternative in group 2. It then walks deletedMuidsInAlternative1List and keeps a row only if that hash does not contain it. Contains relies on the row's Equals, which, going by the existing comment, includes AltId. So a deleted row only cancels against the exact same MUID stored under the same AltID. The same record under another alternative in group 2 does not match, and the row is wrongly reported as a deletion.

I don't want to loosen ScenarioDifferenceRow.Equals. Other comparisons and hash lookups in this class probably depend on AltId being part of equality. Instead I build a HashSet<string> of MUIDs from muidsInAlternative2Hash once per table, after it is filled, and check row.MUID against that set. A test should cover a deletion in group 1 whose MUID exists in group 2 under a different AltID, which should no longer be reported. It should also cover a MUID that is truly absent from group 2, which should still be reported.